The tutorial player controller, like the other player, mob and skill-effect scripts, still clones prefabs the old way: it takes the object-typed result of Instantiate and converts it to GameObject with an explicit "as GameObject" or "(GameObject)" conversion. Unity now offers a generic Instantiate that returns the same type it is given, so these conversions are redundant noise. Some also risk hiding a silent null. The tutorial controller should clone its skill bullets, skill effects, hit effects and damage/shield number prefabs in that typed form, consistent with the rest of the player code, with no change in gameplay behaviour.

Today every spawn point in CTutorialPlayerController calls Instantiate and then writes "as GameObject" on the result. There are several kinds of spawn. The skill bullet is cloned from useskill.gameObject. The skill effect is cloned from weaponecollision.skilleffect. The hit flash is cloned from the "Effect1" child under "Effect". The floating number prefabs are cloned from damagefonts and shiledefonts. All of these arguments are GameObject-typed expressions. That is clear for useskill.gameObject and the FindChild(...).gameObject calls, and probably true for the serialized fields skilleffect, damagefonts and shiledefonts, since the results are immediately used as GameObject. With the generic Instantiate<T>(T original) overload, the call already yields a GameObject, so the conversion does nothing.

The "as" form is slightly worse than useless. If an argument were ever typed as plain Object, or as a component, "as GameObject" would quietly give null. The failure would only surface later as a NullReferenceException on the next transform access. Dropping the conversion lets the compiler pick the generic overload. If any field is not actually GameObject-typed, the line then fails to compile instead of misbehaving at runtime, which is what I want.

I could switch these sites to a direct "(GameObject)" cast instead. That is a real alternative, but it keeps the noise and is the same style I am also removing elsewhere. CPlayerController, CPlayer_Training, CSkillPrevEffect, CSkillEffects and CMob_Training all get the same treatment, so the tutorial controller should match them rather than keep its own variant. I am not changing anything around these calls. That covers the deprecated FindChild lookups, the duplicated "eff.transform.parent = transform" assignment in the hit handlers, and the digit loop that runs i from 1 while i < 100000, multiplying by 10. Folding cleanups into a mechanical edit would make the change harder to check.

Edge cases are limited. If skilleffect or one of the font prefabs is unassigned, Instantiate throws either way, so behaviour is unchanged. Clones keep the same names, positions and parenting because only the static type of the expression differs. One thing I do need to confirm is the project's Unity version, since the generic overload must exist there. Because the sibling scripts are being converted too, this is probably already satisfied.

Nothing else in this file needs to change. The variables o, eff and go stay declared as GameObject and keep being used the same way. The tutorial controller derives from CPlayerController, whose matching sites move in the same direction, so the two stay in sync.

There is little new logic to test. The main check is that the project compiles, which confirms each argument is GameObject-typed. A play-mode check in the tutorial should confirm four things. A skill fires a bullet, placed at "Point_L" when it is the Lazer type. The skill effect appears under the player. A trap or mob hit spawns the Effect1 flash. The shield or damage numbers appear above the player, with the same digits as before.